Skid marks gain points far too fast while the car brakes: a short skid ends up with many more points per wheel than the intended one point every 0.1 seconds, and the count varies with frame rate. Skid lines should grow at that steady rate, and the drive test should check the correct counts.

In SkidMarks the skid begins in one branch, probably guarded by drawSkid being set while wasDrawing is still false. A separate check then calls InvokeRepeating("ContinueSkid", 0, 0.1f) on every update where both wasDrawing and drawSkid are true. Each frame of a skid therefore registers another repeating ContinueSkid. The timers stack up, so points multiply. That explains counts like 10 and 8 in DriveTests for skids lasting about 0.3 seconds. The repeating call should start once, in the branch that begins the skid, and CancelInvoke should run only when drawSkid goes false. I keep InvokeRepeating instead of adding a timer in Update because it already states the intended rate. I still need to check where wasDrawing is reset, so that a second skid starts its own invoke.

The test expectations change to 3 points for each skidding wheel and 0 for the others, for both skids. This pins down the rate: a first point at once, then one every 0.1 s during the 0.3 s wait after release. A second skid after hold and release also gives 3 points per wheel. The rest of the test stays the same: the speed, brake light and camera checks.